When the connection automation sends a message on a found proposal, it fetches the messaging target through the Profinder base URL and project-info lookup. That lookup should instead be keyed on the source account and return the client receiver details, so the message goes to the right recipient.

Right now the method gets a profile, creates a `JalnotecHttpHelper`, and takes `baseUrl` from `GetProfinderBaseUrl()`. It reads a sample message from a hard-coded local file. It then calls `GetProfinderProjectInfo` with the helper, `foundProposal.ID` and that URL to get a `ClientMessagingRoot`, and uses the result before posting to the sendmessage endpoint. The project-info call is the wrong source for who should receive the message. What the post needs is the client receiver, resolved against the source account, not the Profinder base address.

I am swapping in `GetSourceAccountID()` and `getClientReceiverDetails`, which keeps the same helper and proposal ID and the same `ClientMessagingRoot` shape. That leaves the posting code after the call as it is. The local is still named `baseUrl` but now holds an account identifier. That is misleading and worth renaming, and every other caller of the old value needs a look. A test should pin down that the returned root names the receiver for the given proposal. It should also cover what happens when the source account ID comes back empty.